Three destruction behaviours are off and need test coverage. First, a building whose only grounded part breaks stays hanging in the air; the rest of it should lose support and fall. Second, an explosion should not damage a large entity that merely overlaps the blast when its centre lies past the blast radius. Third, the tree-swaying fade stops early: it removes itself while another material on the same tree (for example twigs that keep swaying after the leaves calm down) is still swaying, leaving that material frozen mid-sway instead of fading it to zero.

The tree case is the one whose cause I can see directly. FadeTreeSwaying lowers _Wind and _Sway on each swaying material, then destroys itself when `wind <= 0 && sway <= 0`. Those two values are probably just whatever the loop last computed, so they describe one material, not the whole tree. A tree whose leaves settle first but whose twigs started with a larger sway (0.08 against 0.05) and no wind can meet that condition while the twigs are still above zero. The component then removes itself and the twigs stay frozen mid-sway. The fix is to destroy the component only once every material reports both _Wind and _Sway at or below zero, which I can check with `materials.TrueForAll` over the live float values. I prefer this to tracking a running maximum in the loop because it reads the state that actually matters and cannot drift out of step with how the loop updates values.

For the test I add a third material, twigs, with _Wind 0 and _Sway 0.08, next to the existing leaves and bark. Bark has no sway and has to be left alone as before. The existing assertions that the component is gone and that swaying[0] reaches 0 stay as they are. I add that swaying[2] also ends at exactly 0, which only holds if the component stays alive until the twigs finish.

The building case is a support question. The existing test shows that breaking the grounded part of a group makes it non-kinematic and lets it fall. What the tests don't cover is a two-part building at heights 0 and 2 where part 0 is the only grounded one. When it breaks, part 1 should be left unsupported, so the group must turn non-kinematic and part 1 should end up below y = 0 after about 3.5 seconds. The real fix for this probably lives in the group's support check, which I still need to look at; here I only pin down the outcome.

The blast case concerns which point is measured against the radius. A coach scaled to 8 at x = -13 overlaps the blast area, but its centre lies outside the radius. It should keep its full 100 health, while the van nearby still drops to 95. This tells me damage should be decided by the entity's centre, not by any collider touching the sphere. Whatever overlap query the explosion uses probably needs a distance check against the transform position; I'll confirm that in the explosion code. Like the van, the coach is created with Entity disabled and relies on the same Awake path.

Every extended test still ends with the existing check that EngineHost.Exceptions is empty. That guards against the new objects or the longer-lived fade component throwing anything while they run.